The Traffic car script holds state in fields whose names hide what they are for. The field named `myPos` is not a position at all: it holds the per-second movement that gets passed to `Translate` each frame. `_value` holds the animator state to play when a lane change finishes. Anyone reading or changing lane-change or movement logic has to trace these fields to work out their purpose. The fields should be renamed so their purpose is clear, as part of a wider naming cleanup across the game scripts, with no change in how the game behaves.

In Traffic, `myPos` has its z component set to `speed` (which starts at -3) at the end of what is probably initialization. It is then multiplied by `Time.deltaTime` and handed to `transform.Translate` in two places: when `GM.countDown` is false, and otherwise when `Application.loadedLevel == 0`. So it is a velocity vector, not a position. `_value` is assigned "LeftSide_End" or "RightSide_End" in the lane-change branches, according to `from` and `to`, alongside playing the matching "_Start" animation. `Completed` later plays whatever it holds. The vague names are the whole problem, and nothing is functionally broken.

I'll rename `myPos` to `velocity` and `_value` to `laneChangeEndState`. Both are private, so every reference lives inside this class and the rename stays local. I won't rework the lane-change branches into something like an enum, and I won't merge the duplicated Translate calls. Those would change structure in a pass that is meant to be names only, and the string values have to keep matching the Animator state names exactly. The other scripts in this sweep get the same treatment, for example `tm`/`sa` in setActive and `temp`/`value` in levelGeneratorTimerMode. I keep each of those to pure renames as well.

One thing to check: `Completed` is probably reached through `Invoke` by name. That ties to the method name, not to the field, so renaming the field can't break it. The same goes for any field serialized in the inspector. These two fields are private and not marked serialized, so no scene data refers to them by name. A test would just confirm the game compiles and behaves the same: cars still move at the same speed, only when the countdown is over or on level 0, and each lane change still ends in the correct "_End" animation.